The localization API is inconsistent: some UI code looks up its strings through `Localization.Translate`, other code through `Localization.GetString`, and both are called the same way with a string, an integer and a boolean. The time-selection widget, with its "any time / this week / next week / this month / custom" radio buttons and custom-range label, still uses the `Translate` form. Everything should use one lookup entry point, the common `Localization.GetText`, so there is a single way to fetch a localized string. Widget behaviour and the displayed text should stay exactly as they are.

In `TimeWidget`'s constructor, each radio button (`AnyTime`, `ThisWeek`, `NextWeek`, `ThisMonth`) gets its caption from `Localization.Translate(Decode(...), 0, false)`. The same call supplies the `ThemedLabel` packed into the `Custom` HBox between the two date boxes. The lookup keys come from `Decode` with two string arguments. I leave those argument strings alone and don't try to read them. The task is to unify the lookup method, not to touch the keys.

The wider effort moves every caller of `Translate` and `GetString` onto `GetText`, and this file is one more caller. The call sites elsewhere use the identical argument shape: a decoded key, `0`, `false`. So this is a pure method-name swap with the same signature. I keep the arguments byte-for-byte so each lookup resolves to the same entry. I could add a forwarding `Translate` overload instead of editing the call sites, but that keeps the two names alive, which is what the task wants gone. Editing the callers is cleaner, and once nothing uses `Translate` it can be dropped.

Nothing else in this constructor changes. The radio group wiring (`ThisMonth.Group` shared with the others), the margins on `Custom`, and the `DateTimeBox` with `WidthRequest` 75 and a default of tomorrow all stay as they are. One thing I still need to check is that `GetText` really accepts `(string, int, bool)` and treats the integer and flag the same way `Translate` did. If it differs, for example in pluralisation or fallback behaviour, captions could shift subtly. I also need to search the project for any remaining `Translate` or `GetString` references before removing the old methods, including reflection or string-based uses.

For testing, the widget should build and show the same captions as before in at least a couple of languages, including the custom-range label. A simple check would compare the result of `GetText` against the old method for these keys while both still exist. After that, the build should compile with the old method names gone.